Several names in the game code misdescribe what they hold, which makes the code harder to read and maintain. The player's knife pickup method is still called as if it granted swords, even though it raises the knife count and the collectibles are knives everywhere else. The sliding timer's name does not say it only paces the repeating "Sliding" sound cue. Generic "timer" locals actually hold a frame's elapsed seconds. Other fields and locals are misnamed in the same way. The names should match their meaning, and gameplay should stay exactly the same.

In the player class, `GainSwords` adds `knivesIncrease` to `knivesNo`, so it is really about knives. The collision code that calls it already loops over rectangles from the knives collecting manager. The field `slidingtimer` builds up `timeDelta` only while the texture state is `dash`. Once it passes 0.1 it plays the "Sliding" cue and resets to zero, and each slide-trigger branch also sets it to zero. Because it is purely a sound pacing counter, `slidingSoundTimer` fits it better than a generic name. I will not split or redesign the logic. This is a naming pass only, and behaviour must not change.

The rename of `GainSwords` has to reach the caller in the collision code. I will also rename `GetSwords` on the knives manager to `GetKnives` and the local `swords` list to `knives`. The field `slidingtimer` is private, so all its uses should be in this class, across `ApplySliding` and the three slide branches. The other misleading names follow the same idea. In the menu `Update` methods, `timer` becomes `timeDelta`, matching the parameter name used elsewhere. The scroll step `miniMeterRange` becomes `distance`. The save point's `currentLevel`, which actually stores an amount moved, becomes `levelMoved`. The struct or class that declares that field needs the rename too. I still need to search the project for any remaining references.

Nothing here changes logic, so the check is a clean build plus a quick play-through. Collecting a knife should still raise the count and play "KnifeCollect", the sliding sound should still repeat while dashing, and restoring a checkpoint should still move everything by the saved offset.